Once a used close-up is removed, it can never be opened again. That is too strong: a puzzle the player may repeat, such as blowing the flute a second time, stops working. Removing a close-up should only drop it from the current stack of open close-ups. The one beneath it then shows, and it can be reopened later. After the last close-up closes, the background should take taps again.

Right now `RemoveUpObj` only adds tags to `removeups`, and `Open` turns those tags down for good. The up itself stays in `openups` and on screen until it is closed. What I want is for removal to act on the stack itself. I'll pull the body of `Close` out into a private `Remove(UpObj)`. It takes the up out of `openups`, hides it, shows whatever is now on top, and updates the toolbar. `RemoveUpObj` then calls it for each open up whose name matches. I'll drop `removeups` entirely. `CloseEvent` still fires only from `Close`, because a removal is not the player closing the screen.

Background clicks also need care. `Open` sets `GetBgObj.IsColl` to true. When the stack empties, `Remove` sets it back to `blocker.enabled`, so a menu closed over a close-up probably frees the background. Removing an up that is not on top still re-activates the top one, which does no harm. Removing a tag that is not open does nothing. The test should cover two cases. First, removing the bottom up and then closing leaves nothing up. Second, removing the top up leaves 壁画 as `GetUpName`, and it is active. The stage 13 comment also needs new wording.